Several things go wrong around splitting in the main form. A result restored at startup loses the output checkboxes the user unticked. Answering Cancel to the "clear previous result?" prompt still throws away the old tracks and starts a new split. Once a split is running, its button, which turns into Cancel, is greyed out, so the split cannot be stopped. The write button stays clickable mid-split. The background split also reads the file path from a text box. Restored choices should be kept, Cancel should mean cancel, and a running split should be stoppable and not writable.

Today, when the form restores the last result, it calls SetSplitFileGridView(true) before drawing the first track. From the new intent, true probably means the per-track output flags are worked out again, so whatever the user had unticked comes back ticked. Passing false should show the saved flags as they were. I should still check what SetSplitFileGridView does with the flag to be sure the false path fills the grid the same way otherwise.

The confirmation in PrepareToSplitWavFile calls MessageBox.Show with OKCancel and ignores the answer, so both buttons go on to clear the old result. The method returns nothing, so the click handler can't tell the user backed out. I'll make it return bool: false when the answer isn't DialogResult.OK, true at the end. BtnSplitWavFile_Click then returns early before SetButtonEnabledState or anything else touches state. That fits the existing comment that the checks run before any state changes. Throwing an exception for Cancel would also stop the split, but it would show an error box for an ordinary choice, so a return value is cleaner.

SetButtonEnabledState(false) sets btnSplitWavFile.Enabled to false, since that expression is "enabled && ...". The handler then turns the same button into Cancel by changing Tag and Image, but it stays disabled, so the user can never press Cancel. The fix is to turn it back on after the call, next to the Tag change. Write works the other way: its enabled state depends only on dataGridView1.Rows.Count, so it stays on during a split whenever rows exist or arrive through progress. Making it depend on "enabled" too keeps it off until OnCompleted restores the buttons. I need to check that OnCompleted calls SetButtonEnabledState(true) and resets the Tag, which the comment suggests.

The DoWork handler reads txWavFile.Text on the worker thread, touching a control from a non-UI thread. I'll pass the path through RunWorkerAsync and read it back from e.Argument. That also pins the split to the file chosen at click time.

Tests should cover four things. After a restart, an unticked output cell stays unticked. Answering Cancel leaves the same first Track instance in Cutter.Tracks. Answering OK leaves btnSplitWavFile enabled and btnDoWriteSplitFiles disabled while the split runs. Waiting for the split to finish should leave the form usable for the following invalid-file check.